When the service finds no pending backup record, the run dies on a null reference before the backup convention lookup, and the outer catch swallows the whole run. The resend queue is also shared between the timer thread and the send tasks without any locking, so messages can be lost or corrupt the list. Both should work reliably.

At present uLastBackUpRecord is used both inside the branch that calls UpdateBackUpRecordTaskState and after it. After the five-second Thread.Sleep, the code calls LiteDBHelper.GetBackUpConvention(uLastBackUpRecord.Code) with no null check. When there is no pending record, that call throws, and the outer catch abandons the run. I could wrap every later use in null checks. It is simpler to give the variable an empty NextBackUpTime in the else branch. The run then carries on, and its messages carry an empty Code. I still need to check that GetBackUpConvention and the message builders cope with an empty or null Code.

In LoopResendMessage, SendMessageList is a plain List that the send tasks add to and the timer thread reads, with no lock. I am switching it to SynchronizedCollection so that each call locks. The property's type changes where it is declared to match, and UploadBackupCloudId gets the same treatment. Enumeration is not atomic, so the timer pass probably still needs a snapshot or a lock on SyncRoot while it walks the collection. A test should run a pass with no pending record and check that it reaches the convention lookup. Another test should add messages from several threads while a pass runs.